The media server business object holds private helpers for the computers (nodes) it runs on and for its endpoints (lines), but nothing outside the class can reach them. Other code, such as the UI and editors, needs to read and manage a server's node memberships and endpoints. It should be able to get these helpers ready to use, wired to the right server and database, without having to build them itself.

At present mNodeMemberHelper and mEndpointHelper are private fields on the media server class, a ComputerMembershipHelper and an EndpointMembershipHelper. Nothing exposes them. Without a public route, any caller would have to construct its own helper and set Parent, DbWrapper and the change-notification delegates itself, and it could easily get that wiring wrong. I want a read-only property for each that creates the helper on first access. The helper gets this server as Parent, shares mDbWrapper, and takes PropertyHasChanged, OnPropertyChanged and AddParams, so that changes made through it go through the object's existing notification and save parameters. A null-coalescing assignment keeps later calls on the same instance. The Sites class gets the same treatment for its speech synthesis voices, so the pattern stays consistent.

I mark both properties [Browsable(false)] so they stay out of property grids. This code is not thread-safe, which is probably fine for business objects used on the UI thread. Any code that currently reads the fields directly, and may find them null, should probably move to the properties, and that still needs a look. A test should check that repeated access returns the same instance and that Parent and DbWrapper are set to this server and its wrapper.